The tests for the settings panel and the leaderboard warning message miss behaviour that players depend on. The settings slider test only starts from one control mode, so nobody checks that the sensitivity slider changes the sensitivity of the mode in use and leaves the other one alone, or that the mode slider flips the mode back the other way. The warning message test stops once the panel appears and never checks how it closes. Cover both control modes, and check that the warning closes correctly: through its pro-version button on the locked board, and through a touch anywhere on the others.

The settings test opens the panel with whatever control mode the saved preferences hold by default. It swipes the sound slider left, the sensitivity slider right and the control mode slider right. Then it expects the button-mode label, and after the panel closes it expects playerSound 0, tiltSensitivity 5 and controlMode 1. So it covers only one path, where the player starts in tilt mode. The game keeps a separate sensitivity for each mode. Nothing checks that the slider writes only the active mode's value, or that a player already in button mode can move the mode slider left to go back to tilt.

I'll make it a theory over the starting mode. The test sets controlMode through EarlierSession before opening settings. The sensitivity swipe comes before the mode swipe, so it should land on the mode that was active at the start. The inline data names the sensitivity key that should change, the one that should stay put, and the label that should show after the flip. The mode swipe goes right from mode 0 and left from mode 1. At the end I compare all four saved values at once: sound 0, active sensitivity 5, the other sensitivity 3, and controlMode equal to 1 − mode. The old test asserted 5 after the same swipe. The 3 for the untouched key is the value I expect it to keep, and that is the point of the check: it catches a slider that writes both keys, or always writes the tilt one. The other steps stay as they are, including the pro link tap and the check that nothing is saved before the panel closes.

The warning test currently waits on Shown("wanningMessagePanel") and then checks the text, whether the pro button is visible, and that no leaderboard opened. I want it to go on and dismiss the panel. A tap that lands while the panel is still growing may hit it half-scaled, or may come before its input is active. So I'll wait until the object is active and its localScale.x is within 0.01 of onScreenSize.x. Plain "shown" isn't strict enough to rely on before tapping.

There are two ways out. On boardLevel7 the getProVersionBtn is visible. Tapping it should open exactly one URL, gm.linkToProPurchase, and bring the player back to leaderBoardSelect with the warning gone. On the other boards the message closes on a touch anywhere. I'll tap an arbitrary screen point, (100, 100), and expect timePanel to come back with the warning hidden. That point should stay clear of any button, but that's worth confirming in the scene layout. I'm not sure yet that a tap at that position reaches the panel's dismiss handler in the test host.

These are test-only changes. No gameplay code needs to change, unless the new checks show the game doesn't behave this way. If they do, that's the bug they're meant to expose.